The filter list control always renders its items with the checkbox template, even when the active filter is a regular-expression filter. Regex filters need their own item layout, with editable patterns. The control should pick the matching layout for the active filter so regex entries can be entered and edited properly.

Right now OnItemsSourceChanged only assigns the new sequence to lst.ItemsSource. The item template is effectively fixed to the checklist one. In the later walk that finds named parts, the code looks up the "CheckListTemplate" resource by name and uses it through each item's ContentPresenter. So a RegExFilter gets a checklist look, and there's nowhere to type a pattern. I'll choose the template when the items source changes: "RegExTemplate" when FilterProvider is a RegExFilter, "CheckListTemplate" otherwise. I'll set it on lst.ItemTemplate before assigning ItemsSource, so the items are generated with the right template.

The part-lookup code must then read lst.ItemTemplate instead of the hard-coded resource. Otherwise FindName would be handed the wrong template and throw. That means the regex template probably has to expose the same named parts. This still needs a check against the XAML.

Edge case: FilterProvider may be set after ItemsSource. In that case the template choice would go stale, so the order of property assignment needs a look.

Since users can now type patterns, the regex filter's SetFilter has to handle bad input. An invalid pattern makes the Regex constructor throw. Catching ArgumentException leaves the list empty, so the filter passes everything.

Tests should cover three things: the template chosen for each provider type, that the named parts resolve under each template, and that an invalid pattern leaves SetFilter returning false without throwing.